In BattleInfoData, the private loader that Init calls to read the battle information CSV has a name suggesting it loads offset data, but it actually loads the RcBattleInfomation text asset. Rename it so its name matches what it loads and readers aren't misled.

Init sizes mInfomationEnd as End.Num by Language.Num and then calls LoadRcOffsetDataFile. That method's summary says it fetches the Battle information data, and it loads the "RcBattleInfomation" resource as a TextAsset. The name looks copied from an offset-data loader and has nothing to do with what the method does. Anyone scanning Init would reasonably think offset data is being read. I'll rename it after the resource it loads and keep the existing spelling of "Infomation" so it matches the asset name and the mInfomationEnd field.

Only the name changes. The method is private, so the call in Init is probably the only caller, though a quick search for the old name in this class is worthwhile. The order stays the same, with the array allocated before loading. No test needs new behaviour pinned down. An existing test that lookups still return the CSV text after Init would confirm nothing broke.